Switching between the frequency-domain and stability panels clears the chart and the data grid. The flags that record which curves are on the chart are kept, though. After a switch, curves that are no longer drawn can still count as present. Switching panels should leave the curve state empty, the same as deleting all curves or opening new test data does.

The flag arrays BlnFreqCurvName and BlnStabCurvName record which numbered curves are on the chart. The comment on BlnFreqCurvName says MnuDeleteAll, OpenTestData and TolStart reset the whole array. The two panel-switch branches are the one where PicFreqDomain is expanded and GrdFreqDomain shown, and the one where PicStability is expanded and GrdStability shown. Both call chart1.Series.Clear(), clear GrdData's rows and set its ColumnCount to 1, but neither touches the flags. So after a switch the flags still say curves exist when the chart has no series. Code that checks a flag before adding or removing a curve would then probably skip the add or try to act on a series that is gone. That still needs a check against the callers.

The fix is to reassign both arrays to fresh bool[21] in each switch branch, right beside the chart and grid clearing. I reset both arrays, not only the one for the panel being left, because chart1 holds no series of either kind after the clear. Reassigning matches the described "reset the whole array" behaviour. I also update the field comment to list the panel switches. A test should switch panels with curves plotted, then add a curve of each type, and confirm it appears.